The Windows client's source files carry many unused using directives and type aliases, which produce compiler and IDE warnings and make the real dependencies of each window hard to see. Trim them so each file imports only what it uses, with no change in behaviour.

This file, in the TorveLia.Client.Windows namespace, imports System.Collections.Concurrent, System.IO, System.Net.Http, System.Runtime.CompilerServices, System.Timers, System.Windows.Controls.Primitives and System.Windows.Threading, and it defines a WpfClipboard alias. As far as I can tell, the code here no longer touches any of them. Those leftovers probably come from logic that moved into other classes. The same kind of clutter sits in several sibling files: unused Forms aliases, interop namespaces and duplicate WPF type aliases. So I am treating this as one cleanup pass across the client rather than a one-off.

I keep everything the file still relies on: ComponentModel, Text.Json, the WPF base, Controls and Input namespaces, the core audio and connection namespaces, the Windows audio namespace, Security, Models, Protocol.V1 and the VoiceSession alias. Dropping System.Timers also removes a possible Timer name clash with System.Threading. The risk to watch is an extension method or an ambiguous name that was resolving through a removed namespace, so a clean build is the real check. No behaviour should change, and the existing tests should pass unchanged.